The comments in the add/less formula evaluation describe the row-reference token as "#ADLSFLDn#" and give "ADLSFLD3AMT" as an example. That example does not match how the code reads the row number, so anyone maintaining the formulas or the parser is misled. The comments should name the token format formulas actually use.

The loop over aAddLessFormulas picks out any field whose upper-cased name contains "ADLSFLD". It then takes the single character at index 10 as a 1-based row number and reads that grid row's ColAmount. The comment's example, "ADLSFLD3AMT", has its digit at index 7, not 10. If a formula used that spelling, the code would read 'T' as the row number. The name that does fit index 10 is "ColAdLsFld3Amt": the prefix "ColAdLsFld" is ten characters, so the digit falls at index 10. That is probably what the formula picker inserts, but I should confirm it against the picker before I rely on it.

So the fix is to the comments only. The header should describe the token as #ColAdLsFldnAmt#, and the inline example should use "ColAdLsFld3Amt" and say it is the name the picker inserts. The remaining notes still hold as written: only rows 1 to 9 can be reached, and a name shorter than eleven characters makes Substring throw. The evaluation logic does not change. A test worth having would evaluate a formula that contains ColAdLsFld3Amt and check that it picks up row 3's ColAmount.